The chart view no longer lines up with the shared enum definitions it depends on. It refers to report open modes, chart creation types, report types and Y-axis label types by names that differ from the canonical members, and neighbouring views each use yet another set of names for the same values. The view should refer to every one of these values by the one agreed name, so the project builds. Each branch (context menu, template settings, tooltips, label formatting, front-chart choices) should keep the meaning it is meant to have.

Right now the chart view branches on four enums and uses names that don't match what those enums define. For report open mode it checks OpenExisting, NewNoTemplate and OpenSavedReport. For chart creation type it checks AdHoc and Template. For report type it checks ServiceGrp and Agent. For FormatAxis.YLabelTypes it switches on Count, PercentInt, Hrs, QtrHrs and SixtHrs. The sibling views have the same problem with their own variants: AdHocChart, TemplateChart, ServiceGroupPerformance, SG_Performance, Agent_Performance, OpenForAdhocTemplateRequest, NoDataNoCriteria and so on. Each file invented its own spelling, so the views can't all compile against a single definition of RptViewerTypes.

The fix is to move every reference onto the canonical members. Those are CreatedFromAdHoc and CreatedFromTemplate; HistoricalServiceGroupPerformanceReport and HistoricalAgentPerformanceReport; OpenFromScheduler, OpenFromStandaloneLaunch and OpenFromDialogMode; and NumberType, PercentType, HourType, HalfHourType and QtrHourType. The work in this file is mechanical, but the mapping is not just a spelling change, so I have to get the semantics right at each site.

The label-type switch is the clearest case. The old QtrHrs branch divides by 1800, and SixtHrs divides by 900. Judging by those divisors, the old names were simply misleading. 1800 seconds is a half hour, so that branch belongs to HalfHourType. 900 seconds is a quarter hour, so that one belongs to QtrHourType. Hrs divides by 3600 and maps to HourType. Count, which formats the raw number, maps to NumberType. PercentInt, which appends "%" without scaling, maps to PercentType. I'll keep the divisors and format strings exactly as they are; only the case labels move. For open modes, the right-click menu is skipped in the mode the old code called OpenExisting. That becomes OpenFromScheduler, which fits a headless scheduled run, and the sibling view also suppresses its window in OpenFromScheduler. The template tab is disabled for OpenFromStandaloneLaunch and OpenFromDialogMode, replacing NewNoTemplate and OpenSavedReport. The comments near these branches still use the old mode names, so they should probably be reconciled once the code settles.

I considered adding the old spellings back to the enums as aliases with duplicate values. That would let every file compile untouched, but it would make the drift permanent. It would also keep names like QtrHrs pointing at a half-hour scale, and anyone switching on the enum would hit duplicate-value confusion. One set of names is worth the churn.

Beyond this file, every view that names these enums needs the same treatment. That covers the chart-launching view that passes CreatedFromAdHoc and CreatedFromTemplate, the report view that picks a data container by report type and builds the grid context menu, and the view that constructs the activity data objects and checks the open mode before showing an error box. I still need to check the enum declarations themselves, FormatAxis, and anything serialized by member name, such as saved templates holding a label type or creation type. If those are stored as strings rather than integers, renaming could break old templates.

A test should pin down the behaviour each branch guards, not the names. Formatting 5400 under HourType, HalfHourType and QtrHourType should give 1.5, 3.0 and 6.0 respectively. PercentType should append "%" without scaling, so 85 shows as "85%". The chart menu should be absent only for OpenFromScheduler. The template page should be disabled for the standalone-launch and dialog modes. The service-group and agent report types should produce the right tooltips, axis labels and front-chart combo entries. Beyond that, the whole solution should simply build.